Some service classes spell out fully qualified names such as System.Text.Json.JsonDocument, System.Exception or System.Guid where the short names would do. The code is noisy and inconsistent with the rest of the project. It should read cleanly, with no change in behaviour.

In SupabaseAdminService, the helper that inspects a response body returns early on blank input. Otherwise it parses the text with System.Text.Json.JsonDocument. If the root is an object with a string "error" property whose value is non-empty, it throws InvalidOperationException with that message. A System.Text.Json.JsonException from bad input is caught and ignored. Every type is written with its full namespace, which hides the logic. I want to shorten these to JsonDocument, JsonValueKind and JsonException, keeping the control flow exactly as it is. The same tidy-up goes on in the transaction store and the PDF service, along with a redundant cast to long in the file store.

Short names only compile if System.Text.Json is in scope. I still need to check the file's usings, or a global using, and add one if it is missing. The bigger risk is JsonException. If Newtonsoft.Json is also imported here, the short name becomes ambiguous, or the catch could bind to the wrong type and stop swallowing parse errors. I must confirm which namespace it resolves to. Tests should pin down four cases. A string "error" throws with its text. An empty error, a non-string error or a non-object root returns quietly. Malformed JSON is still swallowed.